The standard ground slab, a 200 by 1 by 200 box named "Ground" with its top at y = 0, is written out separately in the Levels helper's player setup and in the scene test base class. The two copies can drift apart. Tests and level building should share one definition of the ground.

Right now Levels.Player creates its floor by calling Box("Ground", new Vector3(0, -0.5f, 0), new Vector3(200, 1, 200)) inline. SceneTest.Ground builds the same box on its own, with the same numbers, through its Box wrapper around Levels.Box. If someone resizes or moves the floor in one place, the player-based levels and the plain scene tests end up standing on different ground, and nothing flags it.

I'll add a public static Ground() on Levels that returns the BoxCollider. Player will call it, and SceneTest.Ground will become a thin forward to Levels.Ground, the same way its Box already forwards to Levels.Box. I'm not removing SceneTest.Ground, so existing tests keep calling it unchanged. The name, position and size stay exactly what they are now, so behaviour shouldn't change. One test is worth adding: it should check that Levels.Ground and SceneTest.Ground both give a collider named "Ground" with top at y = 0 and a 200 by 200 footprint. Player still discards the returned collider, as it did before.